When a per-day CSV export starts at a time other than midnight, each day's window spans midnight. Records from after midnight then go to the next day's file instead of the file whose header was just written for that window. Each per-day file should cover exactly one calendar day, with its header and only that date's rows.

Right now the daily loop starts at `start` and steps with `d.AddDays(1)`, and `tmpE` is `d.AddDays(1)`. A start at 10:00 therefore gives windows of 10:00 to 10:00 the next day. The csv path for each window comes from `d.ToString("yyyyMMdd")`, and the header goes there. MakeCSV, though, builds its file name from each record's own acquisition date. Rows after midnight carry the next date, so they are appended to a file this window never prepared, or to a file whose header belongs to another window. The existing comment already says both names must give the same yyyyMMdd. The window boundaries just don't ensure it.

I'll step to the next midnight instead, using `d.Date.AddDays(1)` both for the step and for `tmpE`. The first window then runs from `start` to midnight, later windows are whole days, and the last is still cut at `end`. The sdf export loop already steps with `date.Date.AddDays(1)`, so this follows the same pattern. Snapping `start` to its date would also align the windows, but it would export data from before the requested start, so I won't do that.

A start exactly at midnight behaves as before. An `end` that is not after `start` still writes nothing. I'll update the comments to match.

A test should run from 10:00 to 10:00 two days later. It should expect three files, one per date, and each should have its header followed only by rows of that date.